After a pond route, the results read back from the route's results file are incomplete or mislabelled. The elevation-versus-time and volume-versus-time series seem never to be picked up. The inflow, total, outflow and the two ST2 hydrographs are sorted by suffix values that probably do not match what the solver writes. Separately, the outflow the route calculator hands back is the pond's inflow, not its routed outflow. I want the reader to pick up each series under its proper kind, and the calculator to return the routed outflow, stage and volume. Callers and graphs depend on these matching the results file.

In this reader, the hydrograph branch switches on `HYG.Suffix` and maps each suffix to a `TimeSeriesType`: inflow, total, St2Neg, outflow and St2Pos. Each match appends a new entry, so a duplicate read appends twice. The graph branch behaves differently. It keeps a record only if its `OwnerType` is one of two elevation/volume kinds, or if its `Type` falls in the contiguous LID range; everything else is dropped. It then dispatches on the owner type to `ReadElevationTimeData` or `ReadVolumeTimeData`. Further down, a check returns false for those same two owner kinds and true for anything else.

The trouble is the enum members being compared. `OCALC_VOLUME_ELEVATION` and `OCALC_ELEVATION_VOLUME` look like outlet-calculation table kinds rather than time-series kinds. So a pond's stage-over-time and volume-over-time records probably never match, and they fall into the "dropped" path. The suffix cases `IN`, `TOT`, `OUT` and the two `TOTAL_OUTFLOW_*_ST*` names likewise probably are not the values the writer tags records with. The writer's members appear to be `INF`, `Combined`, `PlusNetSumOut`, `NEG` and `POS`, and the owner kinds appear to be `FRMTBLTIME` and `FRMVOLTIME`.

I'd rather match the members the writer actually emits than add a translation layer or new enum values. The owner-type names appear in three places: the filter, the dispatch and the final boolean check. All three have to change together, or a record passes the filter and then falls to the dispatch's default. I still need to confirm which of the two kinds is elevation and which is volume, so `FRMTBLTIME` reaches `ReadElevationTimeData` and `FRMVOLTIME` reaches `ReadVolumeTimeData`. I also want to check the sign pairing for NEG→St2Neg and POS→St2Pos. The default branches stay as they are, and the LID range check is untouched.

This has to be coordinated with two other changes. The pond node's `RetrieveRouteData` should report `ROUTEPOND`, the route kind the base uses to mark the routed outflow. The routing code reads the pond's `Flow` field, which is its inflow; it should read `TimeVariantFieldType.Outflow` instead. The existing route test should keep the returned series and check several things against the results file. Outflow length should equal the inflow's length, and peak outflow should agree with the file's peak to two places. Peak stage should lie between 104 and 110 ft. Peak volume should lie between 44,000 and 170,000 cubic feet, that is, above the riser crest.